Several engine tests repeat the same boot-and-click-through-the-menus sequence to start a ride, each with its own local Click helper. The copies differ slightly: only one ignores hidden buttons, and they wait different lengths after a click. Every test should reach a ride the same way, clicking only buttons a person can actually see.

In RunTests the constructor registers scenes, boots the game, runs five seconds and clicks Play, Select, Select, Next, Next and Ride. It uses a private static Click that picks the first Button with that name which is also activeInHierarchy, then runs two seconds. RouteTests, ProgressionTests and other tests carry near-identical copies, some without the active-in-hierarchy filter. That filter matters because menus can hold inactive buttons with the same name, and a First over all buttons may click a hidden one. The shared base Click in EngineTest also lacks the filter and waits one second.

I will tighten the base Click to require activeInHierarchy and update its comment. I will add a shared RideFromMenus to the base that runs the boot-and-click sequence, then delete every local Click so the protected one is used everywhere. The shorter one-second wait needs checking against each test's later timing. Tests that use a different button path keep their own loop but call the shared Click. The existing ride, crash and finish tests should pin down that a route such as ALP01_R1 still loads.